In HRSceneFirstWndComponent, several local variables have names that mislead the reader. The loop over child BoxColliders uses a one-letter name. The UITexture locals that receive the hero anger icon textures are called text1, text2 and text3, which reads as if they were labels or strings. Anyone working on the texture loading has to stop and check what each one holds. I want these locals named for what they are, so the panel-switching code reads clearly. Behaviour, loaded resources and click wiring must stay exactly the same. This is part of a wider naming cleanup across the window components.

Right now the setup method collects every BoxCollider in the children, including inactive ones, and binds DealClickUIButton to each one's gameObject through UIEventListener. The loop variable is just c. Further down, the three panel branches each activate one of UISprText1, UISprText2 or UISprText3 and fetch a UITexture from the active one with GetComponentInChildren. If that texture exists and has no mainTexture, they ask the resource manager to load "HeroAngerIcon1073" or "HeroAngerIcon1034". The callback assigns the result only when the loaded object is non-null. The locals holding those UITextures are named text1, text2 and text3.

The trouble is only in the names. "text" suggests a UILabel or a string, and the sprite fields they come from, UISprText*, already blur the picture. A reader tracing why a texture is missing can easily misread which object gets assigned. The fix is to rename the locals to texture1, texture2 and texture3, and the loop variable to childCollider. I am not renaming the UISprText fields. Those are probably referenced elsewhere, and maybe bound to scene objects, so changing them reaches well past this method.

The one detail to watch is that each texture local is captured by the anonymous delegate passed to LoadTexture2D. The rename has to cover the declaration, the null and mainTexture check, and the assignment inside the closure, all together. A mismatch there would either fail to compile or, worse, bind to some other variable in scope. Each branch declares its own local, so the three names don't collide. The texture keys, the null guard and the early-return structure all stay the same. Note that branches 1 and 2 both load HeroAngerIcon1073. I leave that as it is, since this work is about naming only.

Nothing else in this file needs to change for the rename. The sibling window components get the same treatment in the same pass, for example sprite and sprite2 become littleBtn and bigBtn, obj becomes wheel or iconObj, and a/n become tweenValue/progress. Those are independent edits and should be checked on their own. The existing comment about loading only when the panel has no texture still holds, so it stays.

There is no behaviour to pin down beyond what already happens. A check should confirm three things. Every child BoxCollider still gets the click handler. Each panel still loads its icon only when the UITexture's mainTexture is null. A null load result leaves the texture untouched. In practice a clean compile plus switching through the three panels and seeing the icons appear is enough.